Boolean curves whose last two keys are both "on" are a boundary case for duplicate-key cleanup, and nothing currently checks it. We want a test confirming that cleanup keeps the final on segment intact and closes it with an off key, so regressions here get caught.

Boolean animation curves are meant to alternate on and off keys, and `BooleanCurveSegmentManager.RemoveDublicateKeys` tidies up curves that break that pattern. The tail of the curve is where a mistake is easiest. If a curve ends on 1, 0, 1, 1, a careless cleanup could drop the last key. That would leave the segment starting at 2 s open-ended, or merge it away entirely. The intended result is that the repeated on key at 3 s turns into an off key at the same time. Since this should already hold, I'm adding a test rather than touching the manager. Whether the production code really does this still needs checking when the test runs.

The test builds a small `FloatCurve` with keys at S(0) through S(3) and values 1, 0, 1, 1, then runs the cleanup. It asserts the whole value sequence comes out as 1, 0, 1, 0. It also pins key 2 at S(2) and key 3 at S(3), so any shifting or dropping of the final segment fails the test.